Plug-in 169 (GsMiOpPh10Plugin) needs to compile this shared file as well. At present the file only chooses device data for plug-ins 176, 171 and 035, plus the default. A build for 169 would therefore get the V6.7 data model when it needs V3.4.5's. Make this file work correctly under that plug-in.

Right now the file selects its MfpData alias through a conditional-compilation chain. IT5PH42PLUGIN maps to DataObjectV613, ICARUSPH10PLUGIN to DataObjectV65 and DENEBRENNEVOPH10PLUGIN to DataObjectV71, and anything else falls through to DataObjectV67. A GSMIOPPH10PLUGIN build has no branch of its own, so it would quietly compile against V6.7 types instead of V3.4.5's. That could compile but give the wrong data model, or fail wherever the type shapes differ. I'll add a GSMIOPPH10PLUGIN branch that points MfpData at DataObjectV345, placed before the #Else. I'll also extend the header comment to name plug-in 169 and V3.4.5. This follows the pattern the other shared files use for the same plug-in.

Adding one alias is enough only if everything this file reaches through MfpData also exists in DataObjectV345. That still needs a check, because V3.4.5 is much older than the V6/V7 models this file normally serves. Any other plug-in-specific imports or symbols in the rest of the file need the same review. A build of plug-in 169 should pin down that the file compiles and binds to V3.4.5 types.